Several screens of the key tool behave wrongly, especially with a Guardant key. Showing a blank or missing key after a real one leaves the old counters, max version, network count and network checkbox on screen. For an old-type Guardant key, the customer firm name comes from the HASP reader. A writer key is recognised only for HASP, so a Guardant writer key can be offered writing and gets no new end date. Loading a HASP update after writing the key fails. A failed encryption can still save an info file. Both vendors should behave the same and show only current data.

The show-info handler resets many fields before reading the key, such as the mask checkboxes, edFlashDate and edDataTechEnd. It does not reset edCounters, edMaxVers, edNetCount or cbNetHasp. When a blank or missing key follows a populated one, the values of the first key stay on screen next to "Неизвестный тип". The fix is to clear these fields together with the others. The later code for a real key fills them again, so clearing them first costs nothing.

The firm-name branch is the next problem. Its comment says the name is always read from HaspReader, even when Guardant is selected. For a Guardant key this queries the wrong device and shows nothing or the wrong text. GuardReader needs its own getFirmName with the same type-1 memory layout, and the branch should choose the reader by rbGuard.Checked, the same way the rest of the form does. The check for haspType 4 has the same fault. It appears twice in the update-loading path, once to compute the new wrEndDate from the file's write time and once to decide whether btWrite is enabled. Both read HaspReader.haspType unconditionally. On a Guardant writer key the HASP reader has no meaningful type, so the date is skipped and writing is allowed. I plan to pick the vendor's reader inline in both places. A shared helper would be tidier, but there are only two uses, and keeping the expression local makes each line easy to check against the vendor radio button.

In the update-loading path, the Guardant branch logs in before strDecrypt, and the HASP branch does not. Its comment says it relies on a session left open earlier. A write closes that session, so loading an update after writing fails on HASP. The HASP branch needs the same login call, throwing "HASP ключ не найден" when no key is found, and the comment should say that both branches log in. While reading the info-file writer I also see that the HASP strEncrypt result is used without a check. If it returns null, the file step has nothing valid to save. A null result should throw "Ошибка шифрования" and go through the existing error handling instead. The summary of button2_Click also promises that the file "always matches" the attached key. That is not accurate: only the file name follows the key found at the new login, and the values come from the screen. I will correct the wording rather than the behaviour.

Tests have to run for both vendors. One test shows a populated key, then attaches a different, blank key and expects the three text fields to be empty. Another writes an old-type record with a firm and expects edFirm to show it for Guardant as well as HASP. A third test writes the key, then loads an update, and expects the update to load and btWrite to be enabled. A writer-key test creates an update file with a known write time and expects wrEndDate to be filled and btWrite to be disabled. For these tests to be reliable, the test helper that attaches keys should reset both readers' haspType. Otherwise a type left over from an earlier test decides the outcome. The update helper should also return the file path so that a test can set its timestamp.